The busy indicator is turned on and then immediately off before the dialog opens, so it never covers the time the dialog is shown. Separately, sorting cockpit groups where more than one has no limit (Grenzbetrag of zero) is inconsistent and can throw or give unstable order. Both should behave correctly.

Right now the dialog code sets WorkflowModel.IsBusy to true and then to false on the very next line, before ShowDialog is called. The flag therefore never reflects that a modal dialog is up, which makes it useless. I'll drop the premature reset so the busy state holds while the dialog is open. I still need to check where IsBusy gets cleared after the dialog closes, both on the cancelled or null path and on the accepted path. If nothing clears it, it stays stuck on, and I have to add the reset there rather than keep the early one.

The cockpitGroups comparer puts unlimited groups (Grenzbetrag == 0) at the end. When both x and y are zero, though, it returns 1 for the pair in either order. That breaks the comparer contract, and List.Sort may throw or produce an arbitrary order. I'll add a first check that returns 0 when both are zero. That keeps every unlimited group last and makes the comparison consistent. A test should sort a list with two or more zero-limit groups mixed with limited ones, and confirm it doesn't throw, that the limited groups come first in ascending order, and that the zero-limit groups come last.